The tools and older code refer to level types by several everyday names, such as Max, Min, Level, Ascend, Rampup, NonLinear, Envelope and Ecstasy, but LevelType only offers its canonical uppercase names. Those alternate names should work as true synonyms: the same numeric value and the same chunk id as the type they name, so a block reads and writes the same way whichever name was used. LevelType also has no way to describe a block whose level varies inside it, as an inverted level or a ramp can leave one. That case needs its own value, and it should be stored as unknown.

LevelType today gives each block kind one canonical member, such as LEVEL_LOW, LEVEL_HIGH, LEVEL_CONTROL, ASCEND, DESCEND, FLASHING, CURVE and the QACTION_ and QCOLOR_ members, and ends with UNKNOWN = 28. Each member carries a ChunkID attribute with a display name, a four-character tag and a byte. Code in the editor and the algorithm utilities refers to kinds by shorter names: Max, Min, Level, Ascend, Descend, Flashing, NonLinear, Invert, Reverse. The tools use still more spellings, including Low, Down, Zero, Silence, Up, One, Rampup, Rampdown, PowerMeter, Envelope, BeatDetection and Ecstasy. I want all of these to resolve to the canonical types.

I am making each alternate name an enum member whose value is the canonical member, for example Max = LEVEL_HIGH and Rampup = ASCEND. The other choice the code suggests is a lookup table from strings to LevelType. That would still leave the code-level names, such as LevelType.Max, unresolved, and it puts the mapping in a second place. With aliases as members, Enum.Parse and compile-time references both work with no extra machinery.

Duplicate values carry a known trap. ToString and Enum.GetName on a value shared by several members return one of them, and which one is not defined. Any code that finds the ChunkID by fetching the field named by value.ToString() could therefore land on an alias instead of the canonical member. So every alias carries the same ChunkID attribute as its target: " low"/0x00 for the low aliases, " hig"/0x01 for the high ones, " con"/0x06 for Level and LevelControl, " asc"/0x0F and " des"/0x10 for the ramps, and so on through Ecstasy with " atr"/0x1A. Whichever name reflection picks, it reads the same tag and byte. Enum.GetValues will also return repeated values now, so anything that iterates the enum to build a menu or a reverse map probably needs a Distinct or a filter. Those places still need a look.

Mixed = 29 covers a block whose level varies inside it, as an inverted level or a ramp can leave one. It has no chunk id of its own, so I give it no ChunkID attribute and document that it is stored as UNKNOWN. The writer therefore has to map Mixed to UNKNOWN explicitly, and any attribute lookup must cope with a missing attribute rather than assume one exists. I need to check the writer and the attribute helper for that.

Inside the project I want one spelling, so call sites move to the canonical names. The edit command checks LEVEL_CONTROL, ASCEND, DESCEND, FLASHING and CURVE. AlgorithmUtil switches on LEVEL_HIGH, LEVEL_LOW and LEVEL_CONTROL and builds blocks with INVERT and REVERSE. The slope commands pass ASCEND and DESCEND. The values are identical, so this does not change behaviour, but it keeps the aliases for outside names and out of our own code. The usings that fall out of use in those files go as well: Quaneno.Fram.Controls, Quaneno.QFile.Telrevan and Quaneno.Core.Util.Localize.

A test should check that each alias equals its canonical member numerically. It should also check that the ChunkID resolved through the alias name matches the one resolved through the canonical name, so the attributes cannot drift apart. Enum.Parse on a few alias strings, such as "Max", "Rampdown" and "Ecstasy", should give the canonical value. A block typed Mixed should be written with UNKNOWN's chunk id, and a switch that mixes alias and canonical cases should still compile and dispatch correctly.